Two spots in the rewards settings code use a throwaway local that is assigned once and read once. One is the file-type auto-detection, the other is converting the target file to a path relative to the running executable. Tidy both so they read directly, without changing behaviour.

In the detection block, the result of AutoDetectFileType(targetFile) goes into a local t, and t is then copied into type inside a try. The catch swallows exceptions, so the previous type is kept. If I assign type straight from the call, that still holds: when the call throws, the assignment never runs. In the relative-path method, the local execpath holds GetNowExecPathWithSlash() only to be passed into GetRelativePath. Inlining it keeps the same order of evaluation, because the exec path is still computed before TargetFile is read as the second argument. The notes about possible throws (entry assembly unavailable, non-absolute paths in the Uri constructor) still apply unchanged.

I keep the try/catch and the method signatures as they are. The same local-inlining cleanup is being done elsewhere, for example in CheckNumCheck in the other settings project. Nothing else needs to change. A test should check two things. When detection throws, type stays at its prior value. For absolute inputs, TargetFile ends up as the same relative path as before.